The GUI classes prefix their private static fields with "s", unlike the "m" prefix used for every other field, including the ones declared right beside them. I want the static fields renamed to follow the same "m" convention as the rest of the code, so names read uniformly. Underline drawing must behave exactly as it does now.

The underline code creates a 1×1 texture named "Underline" the first time it is needed and keeps it in a private static field. It tints GUI.color with the caption font's colour times the current alpha, draws a 1-pixel-tall rect at the text's lower edge, and restores the colour. Only the field's "s" prefix breaks with the surrounding "m" fields such as mToggled and mPressedDrawable. The caret texture, the label background texture and the font cache have the same mismatch and get the same rename.

I keep the field static and only rename it. Making it a per-instance field would also remove the odd prefix, but every button would then allocate its own texture. The field is private, so every reference lies in this class, and the compiler flags any I miss. A test only needs to confirm that the underline still draws in the font colour and that all buttons share one texture.